The example scene doesn't gate anything on progress. The library's Upgrade tab is open from the start, and the hub's Abyss can be explored right away. The Upgrade tab should wait until the witch's Crypt quest is done. The Abyss should wait until the guild reaches prestige 2, so the onboarding walk-through shows the tab unlocking at the right moment.

In the scene builder, the witch's report action opens the library page and selects Tabs/Upgrade. Nothing stops that tab from being clicked earlier. I'll put an EnabledOnQuestCompleted on Library/Tabs, tied to the CryptDelve quest, with the Upgrade button as the thing it enables. A localized "Locked" text beside the tab shows while the quest is not done. For the Abyss, the project already has the requirement and tooltip pieces: a guild-level requirement of 2 in a pack, plus a lock image with a tooltip laid over Explore. I'll reuse those rather than writing a custom check.

The upgrade tests in the library suite open Tabs/Upgrade from a fresh save, so they now need the quest marked completed in the save properties. In the onboarding walk-through, the screen reached after the witch's report must show Tabs/Upgrade and must not contain the Locked text. That pins down that completing her quest actually unlocks the tab and hides its message.